In handleWeather, the local WeatherReader is called `weatherThing`. The name is vague and reads like a placeholder, so the method is harder to follow. The variable should get a clear, descriptive name, and the weather behaviour must stay exactly as it is.

handleWeather builds a WeatherReader and stores it in a local named `weatherThing`. If sayString contains "tomorrow", it passes getWeatherTomorrow for Properties.Settings.Default.WeatherCity to say. Otherwise it passes getWeather for the same city. A bare catch handles the case where no city is set or the service doesn't know it. The suffix "Thing" adds nothing, and the method reads more cleanly if the variable is just called `weather`.

This is a pure rename of a local, so its scope is the one method. Only the declaration and the two call sites use it, and they all have to change together. Nothing else in the method needs to change: the "tomorrow" check, the settings lookup and the catch stay as they are. I'm not renaming the WeatherReader type or its methods, because other code probably depends on them. No new test is needed beyond confirming it compiles and both branches still speak the same forecasts.